The change-detection routine that compares a property's current value against a supplied value is hard to read. Its local variable holding the property's current value is called `obj`, and the object being inspected is the parameter `Obj`. The two names differ only by capitalisation, so anyone reading or editing the comparisons can easily mix them up. I want the local variable renamed so that it clearly means "the property's current value". Nothing about what the routine returns or how it updates the passed-in value should change.

The routine reads the property's present value through DataCharts.GetPropertyValue<object>(Property, Obj) and stores it in a local named `obj`. If both that value and Value are non-null, it works through typed comparisons for Color, bool, short, int, float, double and enum property types. Each one returns false as soon as the converted values are equal. After those it tries a string comparison and then a reference comparison. If nothing matched, or either side was null, it assigns the current value to Value and returns true. The logic is fine. The trouble is the naming. C# is case-sensitive, so `obj` and `Obj` are distinct identifiers, but a reader skimming nine comparison lines has to check every occurrence to see which one is meant. Typing the wrong one would still compile when the types line up, and the mistake would quietly compare against the container instead of its property value.

I'm renaming the local to `current`. It says what the variable holds, the value the property has right now, and it reads naturally against Value, which is the incoming candidate. I considered names like `value` or `propValue`. `value` clashes visually with the parameter Value in the same way `obj` clashes with Obj. `current` also fits the final assignment, which hands the current value back through Value.

This is a rename only, so every use has to move together. That means the null check, each typed GetSettingValue comparison, the ToString and equality fallback, and the final assignment to Value. The declaration's call to GetPropertyValue keeps passing Property and Obj unchanged, and the comment about typed comparisons falling through still holds. The variable is method-local, so I expect no callers or other files to need edits. I'll still search the file for any stray `obj` left inside this method.

Behaviour should be identical before and after. A test should cover a few property types, for example Color, bool, an enum and a string. It should confirm that a value equal to the current one gives false and leaves Value unchanged. It should confirm that a differing value gives true and sets Value to the property's current value. It should also cover a null current value and a null Value, and check that both return true.